Bulk insert and update of transfer orders (transfer siparişleri) can leave the database half-written. If one row in the posted list fails, the rows before it stay saved. Each batch should be all-or-nothing, so that a failed request leaves no partial orders behind.

Both the insert and the update handlers open a SqlConnection and hand the whole `siparisler` list to Dapper's ExecuteAsync. Dapper runs the SQL once per element. With no enclosing transaction, each statement commits on its own. So an exception partway through returns an error from the catch, but the earlier rows remain in the table. The caller can't tell which rows went in, and a blind retry probably duplicates inserts.

I'll begin a transaction on the opened connection, pass it to ExecuteAsync, and commit only after the call returns. Because the transaction is declared with `using`, an exception skips Commit, and disposing it rolls everything back before the catch handles the error. I'm applying the same pattern to the depot, e-İrsaliye detail, irsaliye and şube controllers so the whole project behaves the same way. A test should send a list whose later element violates a constraint and check that no rows from that request persist, and that a valid list still reports the full affected count.